When the operation-type lookup returns nothing, the stored selection is overwritten with an empty or null result. The comment promises the previous label text stays unchanged. The last valid selection should survive an empty lookup so later code still has it to use.

Right now the result of selects.factorType, called with the C_bbb/C_sss filter and the two bargg values, is assigned straight to dtSelected. The code after it only updates the label when dtSelected is non-null and has rows, so the label does keep its text. But the field itself has already been replaced by null or an empty table, and anything that later reads dtSelected loses the earlier valid selection. That does not match the comment.

I'll put the query result in a local and copy it to dtSelected only when it is non-null and has at least one row. The existing null and row-count checks that follow can stay as they are. I could instead branch on the local and skip the rest of the block, but guarding the assignment is the smallest change and keeps the downstream logic the same. A test should pin three cases: with a prior selection, a null or empty lookup leaves both dtSelected and the label unchanged, and a non-empty lookup replaces both.